A managed subclass of the leanback grid views that overrides AddOnChildViewHolderSelectedListener, RemoveOnChildViewHolderSelectedListener, SetSelectedPosition(int, IViewHolderTask) or GetViewSelectedOffsets and calls the base member does not work correctly. The call goes back into the override instead of reaching the Java implementation, so the override runs again and again, and listeners may never register or unregister. These four members should behave like the other overridable members: calling base from an override reaches the Java base exactly once. Subclassing the grid to observe or adjust selection should be safe to do.

In the base grid view binding, these four members build their JValue arguments and then call JNIEnv.CallVoidMethod with the cached method ID. None of them checks the runtime type. The existing comments say this outright: the calls are virtual, use the cached ID, and skip the ThresholdType check "unlike most overridable members in this class", and in SetSelectedPosition's case unlike the other overloads. A virtual JNI call on a subclass instance goes through Java's dispatch. For a managed subclass, that lands in the generated Java peer's override, which calls back into the managed override. If that override calls base, the whole cycle starts again, so base never reaches the Java base implementation.

The fix is to give these members the same shape the rest of the class already uses. When `((object) this).GetType () == ThresholdType`, the object is an exact instance of the bound type and the virtual call with the cached ID stays correct. Otherwise the method calls JNIEnv.CallNonvirtualVoidMethod against ThresholdClass, with the ID looked up through JNIEnv.GetMethodID on the Java name and signature. I could cache a second, nonvirtual ID per method. But the neighbouring members look the ID up inline, and matching them keeps the generated style uniform and the change small. The Java signatures must be exact. For the listener pair it is `(Landroid/support/v17/leanback/widget/OnChildViewHolderSelectedListener;)V`, for the offsets method `(Landroid/view/View;[I)V`, and for the selection overload `(ILandroid/support/v17/leanback/widget/ViewHolderTask;)V`.

Some edge cases need care. In GetViewSelectedOffsets, the array is created with JNIEnv.NewArray before the call, and the copy back into p1 comes after it. Both stay outside the new branch, so either path still fills the caller's array, and a null p1 still skips the copy. SetSelectedPosition may get a null task. That argument is only packed into a JValue, so both paths handle it the same way. Exact instances keep the behavior they have today. The listener members keep no managed list, so whether a listener is present is still decided by the Java widget. I am updating the comments so they describe the new dispatch instead of the missing check.

A subclass of VerticalGridView reaches these members through the base grid view. ThresholdType and ThresholdClass are probably resolved for the nearest bound class, so the nonvirtual call goes to that class's Java method, and from there Java's own inheritance reaches the base implementation. I should confirm that VerticalGridView's binding overrides the threshold members the way I expect.

The same kind of gap probably exists elsewhere. The IsUsingDefaultSelectEffect getters on FullWidthDetailsOverviewRowPresenter and DetailsOverviewRowPresenter behave the same way when a subclass override reads base. Those need a look and the same treatment in their own bindings.

For tests, I want a CountingGrid deriving from VerticalGridView that overrides all four members. Each override records a tag and then calls base. The test adds a listener, reads the Java-side listener list, removes the listener, selects position 2 with a null task, and asks for offsets into a two-element array. It should pin down three things: the recorded tags are exactly add, remove, select, offsets, each once; the Java list held one listener after the add; and it is empty after the remove. A companion test for the two presenters should check that a subclass getter calling base is asked once and returns the Java default.